In the avatar size controller, the field named m_lastSize actually holds the last clamped level index, not a size. A comment has to explain the mismatch. The field should be renamed so its name matches what it stores, removing the need for that comment. Behaviour must not change.

Today the controller clamps _data._currentPlayerLevel into the range of _sizeRatioList. If the result equals m_lastSize, it returns early. Otherwise it stores the index and scales _root by the ratio at that index. The name m_lastSize suggests a scale value, but the field holds an index. A reader could easily compare it against a ratio or assign the ratio to it, and the "compares the stored index, not a size" comment exists only to warn about that. I'll rename it to m_lastSizeIndex and drop the warning. I'll also drop the comment rather than keep both, because the new name says the same thing.

The field is private, so nothing outside this class can reference it. The float type and the -1 sentinel stay as they are. A -1 start can never equal a clamped index of 0 or more, so the first call still always applies a scale. This fits with the other renames in the codebase (eXP, dir, m_isTransfroming). A check should confirm that an unchanged level skips rescaling and that levels past the end of the list still use the last ratio.